On the food and component name screens, paging up or down changes the stored start position before the display routine has bounded it. If the page cannot move or no list is shown, the position can drift. Paging should only ever leave a valid, displayed start position.

Right now the paging handler, which takes `I`, subtracts or adds 45 directly on the field `int開始N`. Only then does it call `sr食品名表示` or `sr成分名表示` with that field. The comment says the display routine bounds the start and shows at most 45 items from it. Still, the field has already been moved by the unbounded amount. If `frmMain.pv食品or成分` is neither "食品" nor "成分", nothing corrects it. Whether the display routine always writes the bounded value back is something I still need to check. Either way, the stored state should not hold a position that was never displayed.

I'll compute the requested start in a local `FROM`, seeded from `int開始N` and shifted by 45. I'll pass that to the display routine and let the routine decide what becomes current. The `btn上下_Click` handler in the other form does the same paging, so it needs the identical fix. A test should page past the first or last screen and then page back. It should check that the shown range stays correct.